The codebase still uses the old `_3S` root namespace throughout. It appears in using directives, in namespace declarations such as `_3S.ElreVia.VisualElemRepository`, in fully qualified type references, and in XML doc `cref` attributes. The product's root namespace is now `PELTELOR`, so every file has to follow. This utilities file in the visual element repository should live under `PELTELOR.ElreVia.VisualElemRepository` and reference its dependencies under the new root. Callers in other assemblies need to keep resolving its types, and the generated documentation links need to point at real types again.

The file declares its classes in `_3S.ElreVia.VisualElemRepository` and imports fourteen `_3S.ElreVia.*` namespaces. These range from `Core` and its sub-namespaces to `VisualObject`, `LibManObject`, `TextList` and `Controls`. The doc comments on `CheckProfileNameAndThrow` and `CheckProfileName` refer to `SingleOemBookInformation` and `SingleOemElementInformation` through fully qualified `cref` paths under `_3S`. The library lookup helper's summary does the same for `IManagedLibraryRepository.GetLibrary`. None of the logic depends on the namespace name. This is purely a naming matter.

The rename has to happen across the whole solution at once. Other files that import `_3S.ElreVia.VisualElemRepository` are moving to `PELTELOR.ElreVia.VisualElemRepository` in the same step. These include the visual object utilities and the profile placeholder resolver. If this file kept the old namespace, those `using` directives would no longer find its utilities class. Likewise, every namespace this file imports is being renamed in its own defining files, so the old imports would break here. So I change the using block and the namespace declaration together.

I considered keeping the old imports working with alias directives, or adding a shim namespace that forwards to the new one. Neither fits. C# has no namespace forwarding that would make `_3S.ElreVia.Core` resolve to `PELTELOR.ElreVia.Core`, and keeping both names alive would double the surface for no benefit. A straight textual replacement of the `_3S.` prefix with `PELTELOR.` keeps each import pointing at the same sub-namespace. It also leaves the order of the using list unchanged, which keeps the change easy to review.

The doc comments need attention of their own. The compiler resolves `cref` attributes only as a documentation check, so a stale `_3S` path would not break the build. It would, however, produce unresolved-reference warnings, and probably errors if warnings are treated as errors. It would also leave dead links in the generated help. I update the five `cref` paths in this file and check for fully qualified `_3S` names in code bodies. Other files use such names, for example `SystemInstances.ObjectMgr` and `IFileReference`, and any here must follow too.

Edge cases are mostly things a blind search-and-replace could get wrong. A string literal that happens to contain `_3S` must be left alone, and there appear to be none in this file. Identifiers that merely contain "3S" elsewhere must not be touched. Serialized data, reflection lookups by type name, and plugin manifests that store full type names as strings would silently stop matching after the rename. Those live outside this file, but I still need to look at them across the project, including any XML or resource files that embed `_3S.ElreVia` type names. Assembly names and strong-name identities are a separate question from namespaces, and I leave them unchanged here.

For verification, the whole solution must build with documentation generation enabled and no unresolved `cref` warnings. A search for `_3S.ElreVia` across sources should come back empty, apart from deliberate exceptions such as data-compatibility shims. A test should pin down that `CheckProfileName` and `CheckProfileNameAndThrow` still behave the same when called from their new namespace. A reflection-based check that the utilities type's `Namespace` equals `PELTELOR.ElreVia.VisualElemRepository` would catch an accidental revert.